Several checked-device actions misbehave. Zero on the checked devices stops after the first device whose ambient measurement succeeds, so the rest are never zeroed. Setting the range on the checked devices makes the selected device apply its range a second time and turns live polling back on partway through the batch. If the capture file cannot be opened, the app still thinks it is recording, and nothing tells the user. Changing 5V bias on the checked devices can leave the selected device's own bias checkbox ignoring its next click. Each action should treat every device correctly and leave the UI in a consistent state.

Start with checked-devices zero. After feedback is reset and the 3000 ms sleep, the loop calls setambientlevel on each device and breaks at the first nonzero result. "method < sel.Length" then stands for "someone succeeded". With three devices where the second succeeds, the third is never measured. I want every device measured, so the break goes and a count of nonzero results takes its place. setuserdark_all runs when that count is above zero, which keeps today's rule that no user dark is applied if nothing succeeds. The other option, breaking on failure, would still skip devices. Counting keeps the old "at least one succeeded" meaning without depending on where the loop stopped.

Next, the range loop. When the device being set is pr_selected_device, the code copies the index into SelectedDeviceRangeSelectionCB.SelectedIndex. If the index actually changes, SelectedDeviceRangeSelectionCB_SelectedIndexChanged fires. That handler applies the same range to the device again and sets pr_doBackgroundWorker to true before control returns, so polling restarts while later devices are still being configured. I don't want to take the display sync out. The fix is to make the assignment quietly, so the handler does not act during it. That needs a small helper that suppresses the handler around one assignment. I still need to check how the handler guards itself today, or add that guard. The test should select B2, check B2 and C3, set index 6 on the checked combo, and record pr_doBackgroundWorker whenever the selected combo's event fires. Both devices should end at resistor 2 with sensitivity 2, the selected combo should show 6, and polling should never be seen as true.

For recording, pr_recording is set before the file is opened, and the catch only stores ex.Message. A failed open leaves the flag true and the button saying it is saving. In the catch I clear pr_recording, set FlashCaptureSaveToFileButton.Text back to "Start Saving To File", and show "Error starting save function." The test can make the open fail by creating directories at the timestamped file names and closing the message box with a timer.

The 5V bias sync is subtler. To update the selected device's checkbox without a second device call, the code sets pr_ignore_change and then assigns Checked. If the box already holds that value, no change event fires, the one-shot flag is never consumed, and the user's next real click on the box is swallowed. So the flag should be set only when the box will actually flip. That means checking its current Checked value in both the set-true and set-false branches. The test should put the selected box at true, turn checked-devices bias on, then uncheck the selected box, and C3's bias should really turn off.

Elsewhere, the log-download early returns should turn pr_doBackgroundWorker back on, so polling isn't left stopped. The zero test should check A1 and D4 together and expect D4 to be zeroed even though A1 succeeded first.